Video shooting has no test against a real camera, so nothing checks that a recorded clip ends up as images in the photo set. We want a hardware test that records with a real camera and confirms every frame becomes an image, in order, without errors.

The Studio test harness always registers a FakeCameraManagerService, and StartAsync gives no way to supply another camera manager. Its Cameras property is typed as the fake, and Dispose disposes every camera it holds. The video recording factory also isn't registered, so the video path can't be resolved at all. My plan is to let StartAsync take an optional ICameraManagerService and fall back to the fake when none is given. Cameras becomes the interface type. AddCamera still goes to the fake, so existing tests behave the same. Dispose should only dispose cameras when they belong to the fake, because a real rig owns its cameras and likely cleans them up itself. I also register VideoRecordingBackgroundProcess.Factory.

The new test runs as a CameraFact against a "canon" rig. It sets ShootingType to Video and runs the process with a 60-second timeout. It should pin down five things: no messages are shown, there is a single row, more than one image, OrderingIds run 0..n-1 in clip order, and the turntable ends on a whole number of rounds (CurrentSteps modulo StepsPerRound is zero).